The shared image-drawn button control in the setup manager is called BrideNo. Its event is BrideNo_Clicked and its delegate is BrideNo_ClickEventr. None of these names says what the control is. It should be renamed throughout as an image button, so the dialogs, panels and tests read clearly and stay consistent.

This dialog declares btnOKl as a public BrideNo.BrideNo and constructs it in InitializeComponent. The same type is used across the project: message dialogs, the Error form, panels with Test, Change, Refresh and Act buttons, and a unit test that paints the button face. The naming is unclear, and so is the event delegate name BrideNo_ClickEventr. I want one descriptive name, ImageButton.ImageButton, with ImageButton_Clicked and ImageButton_ClickEventHandler. A partial rename or an alias would leave two names for one control, so I'm renaming outright.

In this file only the field type and the constructor call change. No click handler is wired to btnOKl here. Every other consumer has to move in step: the field declarations, the `new` calls, the CreateButton helper, the event subscriptions and the test helper Face. Otherwise the build breaks. The control project and its namespace need renaming as well, and I still need to check designer resource files and project references. The existing paint-state test, run against the renamed type, should keep confirming that the face draws in the up and pressed colours.